ChooseDocumentForm, when it is opened for simple or complex production documents, filters on operation type names that no longer match the shared operation-type enumeration. The members were renamed elsewhere, so it needs to use the current names. Otherwise the project won't build and production documents can't be chosen.

Right now the simple production Case sets targetIn to TOperType.SimpleProduction and targetOut to SimpleProductionDone. The complex production Case sets targetOut to ComplexProductionDone. Other files are being moved to a renamed TOperType vocabulary. The import/export code, for example, maps its "PI", "PO" and "PCI" prefixes to Production, ProductionOut and ComplexProduction. So in this form I point the simple production pair at Production and ProductionOut, and complex production's output at ComplexProductionOut. ComplexProduction is already correct for targetIn and stays as it is.

I'm renaming these in place rather than adding aliases to the enum. Aliases would keep two vocabularies alive, and the rest of the change uses the new names directly. I still need to check that ComplexProductionOut really exists in TOperType, and that no other Case in this form, or in other forms, refers to the old names. A test should check that each production choice lists documents of the matching in and out operation types.